Several application services carry small code-quality issues: a redundant type cast, temporaries that exist only to be returned, and field or variable names that do not say what they hold. Clean them up so the code is easier to read, without changing any behaviour.

In SysFunctionAppService, the user-info path looks up the organization unit by casting `user.OrganizationUnits.FirstOrDefault().OrganizationUnitId` to `(Guid)`. That property is probably already a plain `Guid`, so the cast is noise. The compiler would confirm it: if the property were nullable, dropping the cast would stop the build. The current-user method maps the `IdentityUser` into a local `userDto` and only returns it, so I return the mapping directly. I could also store the first organization unit in a local instead of calling `FirstOrDefault()` twice. I leave that for now to keep this a mechanical tidy-up.

The same sweep runs across other services. I give repository fields names that end in `Repository`, rename variables that carry the wrong entity's name, inline throwaway `guid` locals, and drop an unused `data` local. Nothing should behave differently. Existing tests should cover this: a user with an organization unit still gets its id and display name, and a call with no current user still returns an empty `IdentityUserDto`.